The GamesHub test projects each carry their own copies of small UI-reading helpers. There is one for reading what a page's named text blocks show and one for collecting the controls of a given kind inside an element. The Social and Jobs tests repeat these with slightly different shapes. The shared phone test host should offer them once, so every test project reads page texts and walks the visual tree the same way.

The shared `Phone` class already finds buttons for `TapItem` through a private recursive `Buttons` walker. It goes over `VisualTreeHelper` children, puts each child ahead of its descendants, and drops the ones that aren't a `Button`. Test files still keep private helpers of their own. There is a `Text(object, string)` in the message tests, an internal `Texts(PageBase, params string[])` in the Jobs tests, and probably a local `Texts` and `Within<T>` in the friends tests. They differ in parameter types and in whether they return one string or an array. I'll make the walker generic as a public `Elements<T>` with `where T : DependencyObject`, so `child as T` compiles, and keep the same order: a child comes before its own descendants, and children are taken in index order. `TapItem` then uses `Elements<Button>`, and its behaviour is unchanged.

I'll add a public `Texts(FrameworkElement, params string[])` that casts each `FindName` result to `TextBlock`. Taking `FrameworkElement` covers both `PageBase` and `App.RootFrame.Content`, with a cast at the call site. A single name is read with `.Single()` rather than through a second overload. A missing name or a non-TextBlock element will throw, and that failing loudly is right for tests. Callers in Social and Jobs switch to `Phone.Texts` and drop their copies. Any stray `using System.Windows.Media` left behind needs removing, and the other `Within<T>` users still need a look. The existing page tests already exercise this through their asserted texts and item taps.